Entries of a localized enumerated parameter can today only get their display text from their name. Some entries need text that differs from their name. An example is the alarm mode entries, which should show high or low alarm together with the alarm current. Entries need a way to carry a separately supplied label.

The entry class has a Label property of type LocalizedString that is read-only. The existing constructor, which is not fully in view, probably derives the label from the entry's name, so the name doubles as the lookup key for the text. That breaks down when the text must be composed at runtime. The alarm and saturation handler needs exactly that: it gives the high and low alarm mode entries texts with or without the current in mA. I will add a constructor taking value, name and a LocalizedString label. It passes value and name to the base and keeps the name as the identifier. I prefer this to making Label settable because it keeps the property immutable.

If a caller passes null for the label, I will fall back to a new LocalizedString built from the name. That matches what the name-only path probably does. The handler's static methods will build entries through this constructor. A test should check that a given label is kept as is, that a null label falls back to the name, and that value and name are unchanged in both cases.